The current data panel's view model exposes the selected gear object, but nothing needs the whole object; only the gear number is displayed. I want the view model to expose just the gear number, so it stays smaller and there is one source of truth.

Right now the view model has a `SelectedGear` property that forwards `_gears?.SelectedGear`, as well as `SelectedGearNumber`, which is derived from `SelectedGearIndex` and returns 0 when `_gears` is null. When the gears are set, the setter calls `Gears_SelectedGearChanged(SelectedGear)` directly so that both properties raise change notifications. Only the number seems to matter to the panel, so I am removing `SelectedGear`. I still need to search the project, and especially any XAML bindings, for uses of `SelectedGear` on this view model. I expect there are none.

With the property gone, routing the setter through the event handler just to pass an argument it never reads is awkward. I will have the setter raise `NotifyOfPropertyChange(nameof(SelectedGearNumber))` itself. The handler will keep its `dravivioGear` parameter because it has to match the event, and it will notify only for the number. The null case needs a test: after gears are set to null, `SelectedGearNumber` should report 0 and still raise a notification. Swapping in new gears should also raise one.